The business-policy code no longer matches the metadata catalog API. The catalog object kinds and load types now go by single, consolidated names, and the adapter service is meant to be used through those names. The policy manager still refers to vocabularies, vocabulary definitions and vocabulary contexts by older, prefixed names, so it is out of step with the catalog. Several mappers do the same for definitions, policy documentation and full-load types. Every read and write of vocabularies, definitions, contexts and policy documentation should use the current names, so the business-rules layer builds against the catalog again and behaves as it did before.

The policy manager reaches the catalog only through _metadataAdapter. It passes a Catalog.Objects value on every call, whether it adds, looks up by name or lists children by parent id. Today it uses VocabularyCatalog when it creates vocabularies. It uses VocabularyDefinition when it loads or adds definitions and when it lists definitions under a vocabulary or context. It uses VocabularyContext when it lists contexts, including the recursive walk in GetAllChildrenContext. The mappers nearby use other spellings for related kinds: BRDefinition, MD_POLICIESDOCUMENTATION, and LoadType.Full or LoadType.FullMetadata.

The catalog side has moved to one short name per kind: Definition, Vocabulary, Context and PolicyDocumentation, with FullLoad as the load type. The adapter interface now declares FullLoad as the default for GetAll, GetById and GetByParentId. The old member names are probably gone, or at least no longer the intended vocabulary, so this code has to follow. I could add the old names back as obsolete aliases on the enum so that nothing here has to move. I don't want that. It would keep two names for the same kind of object, which is exactly the confusion behind BRDefinition and VocabularyDefinition being used for the same lookup. So I am renaming at every call site instead.

The rename is mechanical, but a few spots need care. LoadVocabularyDefinitionByName and the definition mapper's fallback lookup by name both end up querying Catalog.Objects.Definition. Before, one used VocabularyDefinition and the other BRDefinition. I still need to confirm those two resolved to the same catalog type. If they did not, the mapper's lookup now searches a different set of objects. The vocabulary-creation paths are another spot. They set CatalogName to "Vocabulary_" plus the guid in two places and "Vocabulary:" plus the guid in a third. They also set DeployOnParent differently, always true for a workflow and isParentWorkflow for the general case. Only the object-type argument changes there, so those differences stay as they are.

The isCatalog3 arguments stay exactly where they are. Some GetByParentId calls pass isCatalog3 explicitly and others rely on the default, which the interface gives as false. In the else branch of the definition lookup, the loop over alVocabularies still ignores isCatalog3, and the comment next to it says so. That is a behavioural question separate from this rename, and I will not change it quietly here.

Other files need to follow along. The policy-rule mapper switches its documentation lookups to PolicyDocumentation with FullLoad, and its GetById calls to FullLoad. The rule-table mapper moves from FullMetadata to FullLoad. The documentation mapper and the definition mapper change in the same way. Anything else in the project still using the old enum names will probably stop building, so I'll search the whole solution for VocabularyCatalog, VocabularyDefinition, VocabularyContext, BRDefinition, MD_POLICIESDOCUMENTATION, LoadType.Full and FullMetadata. Any test doubles of the adapter need the same update.

A test should mock the adapter service and assert which object type each operation passes. Adding a vocabulary should pass Vocabulary. Adding a definition, loading one by name and listing definitions under a vocabulary should pass Definition. Listing contexts, including nested children, should pass Context. For the mappers, a test should check that documentation lookups use PolicyDocumentation with FullLoad and false for isCatalog3. A round trip through CreateVocabulary and GetDefinitionsByVocabulary against an in-memory adapter would confirm that objects written under one name can be read back under the same one.